When a GameObjectActivator is set to destroy itself on enter or exit and also switches its items over time, it destroys itself at once. The staggered sequence never finishes. The object should stay alive until its last item has switched, and then destroy itself.

Right now the trigger handler calls DestroyThis() as soon as destroyOnEnter is set, and OnTriggerExit does the same for destroyOnExit. The handler probably starts the coroutines ActivateGobsInTime or DeactivateGobsInTime when worksOnEnter with enterTime > 0, or worksOnExit with exitTime > 0, but the object is destroyed in the same frame. Destroying it stops its coroutines, so only the first item, or none, ever switches. I can't just skip the destroy, because then the trigger would fire again. Instead, in the timed case I set canActivate = false. That blocks re-triggering, and it also marks the object for destruction. Each coroutine then calls DestroyThis() after its loop, but only when the matching destroy flag is set and canActivate is false.

One edge case is that canActivate may already be false for other reasons in the handler. I need to check how it is used before relying on it as the signal. A test should cover three things: with destroyOnEnter and enterTime > 0, every item switches before the object goes away; with enterTime of 0 it is still destroyed at once; and the exit path behaves the same way.